The theme sprites the content pipeline builds must load in the game as a Texture2D array. Today that load probably fails, so gameplay cannot start. This blocks the new gameplay tests, which drive a real running game into play.

The game reads a theme's sprites as a Texture2D[]. The pipeline produces a Texture2DContent[], and the writer that the pipeline picks for that array probably does not name a runtime reader the game can resolve to Texture2D[]. So the theme fails to load once play begins. The gameplay tests open cells, so they reach that path and need it to work.

I am adding a small ContentTypeWriter for Texture2DContent[]. It writes the length, then each sprite through WriteObject, so each texture keeps its own type reader. GetRuntimeReader names ArrayReader over Texture2D in MonoGame.Framework. I chose this over changing the processor's output type, because the rest of the pipeline stays as it is and only the runtime mapping is pinned. An empty array still writes a length of zero. The check that matters is end to end: a stage starts and its cells show avatars. EachGridHoldsEveryAvatarExactlyTwice and the matching-pair test cover that.